In the SNK-AS DRP connect test, the data-lines assertion packet search for each condition uses the wrong function offset and always starts at index 0. It should search with this test case's offset and start at the previous condition's complete-packet index, so earlier packets aren't matched again.

Right now the data-lines assertion read passes iProtocolStartIndex as the first argument to Read_Test_State_AssertionPkt and a hard-coded 0 as the second. That contradicts the comment right above the call, which says the first search starts at 0 and later searches start at the previous condition's complete packet. It also breaks the pattern where iStartFunIndex, this test case's offset from TD_4_4_2_SNKAS_Connect_DRP_Test, serves as the function offset. With the second argument fixed at 0, every condition searches from the start of the capture. It can then re-match an earlier condition's assertion packet under the wrong offset.

The fix passes iStartFunIndex as the function offset and iProtocolStartIndex as the start index. That is cleaner than keeping the old call and leaning on the "first search uses iProtocolStartIndex" special case. I also need to update the comment near iStartFunIndex so it says the offset applies to every assertion search. Probably iProtocolStartIndex is still 0 on the first condition, so that case behaves as intended. A test should check that with several conditions, each one reads its own assertion packet and never an earlier one.